The password-strength code in the PwdGen namespace uses misleading names. The helper that adds up the sizes of the character classes found in a password is named as if it returned bits. Its accumulator variable uses the same wording, even though the doc comment already says the value is a pool size. Three of the character-class constants also have opaque names that say nothing about what they hold. I want the names and comments to describe what the values actually are, so the entropy calculation is easy to read and check. The computed strength must stay exactly the same.

Right now GetCharSetBits checks the password against eight character-class strings with IndexOfAny. For every class that has at least one character present, it adds that class's Length to a running total called iBits. GetPasswordStrength returns 0 when that total is 0. Otherwise it returns the password length times log2 of the total. So the value is the size of a character pool, and the bits appear only after the logarithm. The summary comment already admits this with "this is a pool size, not bits", which shows the name is wrong and the comment exists only to cover for it.

The three extra sets have the same problem. szSetDiv9, szSetMiscA9 and szSetMiscA tell a reader nothing. Their trailing comments, "Misc 9", "Misc A9" and "Misc A", only repeat the opaque names. Looking at the contents, the first holds assorted symbols such as ¡ ¢ £ © « ± ¶ × ÷. The second holds lowercase accented letters from à to ÿ. The third holds the uppercase accented letters from À to Þ. I'll call them szSetSymbol, szSetAccentLower and szSetAccentUpper. The inline comments in the helper are German, so the new ones should match that style: "Weitere Symbole", "Kleinbuchstaben mit Akzent" and "Großbuchstaben mit Akzent".

I'll rename the method to GetCharSetSize and the local in both methods to iSetSize, and change the region label to match. With the name saying what the value is, the doc comment can drop its "not bits" disclaimer and keep only the "aB3" gives 62 example. I could leave the name and sharpen the comment instead. But the name is what readers see at the call site in GetPasswordStrength, where "Log(iBits)" reads like the log of a bit count. That is exactly the confusion to get rid of. Renaming the local to iSetSize also makes the existing comment about Log(0) and the "8 × 5.95" example line up with the code.

This is purely a rename, so behaviour must not move at all. The string contents, the order of the checks, the guard on a zero total, and the formula with Math.Log(x)/Math.Log(2) all stay as they are. I have to copy each string constant verbatim when renaming it. That includes the escaped soft hyphen \u00AD in the symbol set. A slip there would quietly change a pool size. The new names must also not clash with any existing members.

GetCharSetBits and the three old constants are private, so callers outside this class can't reach them. The public GetPasswordStrength keeps its signature. Even so, I should search the rest of the class for remaining mentions of the old names, since the compiler only flags uses in code, not in comments or strings. Any comments elsewhere that mention "bits" for this value should probably be checked too.

Tests should pin down GetPasswordStrength before and after the change. "aB3" should give 3 × log2(62). An empty string, or a string with no characters from any class, should give 0. Each of the renamed sets should be tested by itself. A single "é" should give log2(28), a single "À" should give log2(27), and a single "©" should use the symbol set's length. A mixed string that touches several classes should confirm the sizes still add up correctly.